On the landing page, an account transaction amount cannot say which clickable cell it belongs to, and its vessel id cannot be read or edited through its view model. The amount should carry its landing-page cell and expose the vessel id, with edits marking the record dirty. Screens can then drill down per vessel from that cell.

The view model in EvraTo.Framework.Common.Module.ViewModelBase wraps an entity whose VesId, judging by the doc reference, comes from AccountTransactionAmountOverview. Today it does not expose VesId. It also has no way to hold the landing-page cell that the amount is displayed in. I will follow the existing wrapper pattern. The getter returns Entity.VesId, or default(string) when there is no entity. The setter writes only when the entity exists and the value really differs, then raises the property change and calls AddConditionalIsDirty.

The cell is not part of the entity, so it becomes a plain backing field of type LandingPageDetails. It is initialised to a new instance so bindings never see null, and it uses Set(...) for notification. That needs the ViewModel.Data using. Tests should pin down three things: a null entity gives null VesId, setting the same value raises nothing and leaves the record clean, and setting a new value raises the change and marks it dirty.